Setting the number of loading points for a channel or profile puts the wrong value on the wrong profile on most devices. The count and the profile number come out swapped. Every device should store the requested count on the requested profile, the same way across device types.

In this class, both SetChannelXNumberLoadingPoints and SetProfileXNumberOfLoadingPoints call DigitalAttributeBase.SetNumberOfLoadingPoints with the profile number first and the count second. Nearby, SetLoadingPoint takes the loading point first and the profile number second. A comment elsewhere notes that one device passes the value before the profile number, the reverse of DeviceQIA128. That points to value-first being the expected order and the profile-first callers being wrong. Both arguments are ints, so the compiler accepts either order and the mistake stays hidden. The count lands on whatever profile matches it, and the profile index becomes the count.

I will make every caller pass the value first, then the profile number. That matches SetLoadingPoint and the device that already works. Adding a second overload or a named-argument convention would leave the ambiguity in place. The same swap is needed in the sibling device classes, including the one that calls _PCIDigitalAttributeService. The comment about the reversed order then becomes obsolete and should go. I still need to check the declaration of SetNumberOfLoadingPoints to confirm its parameter order. A test should set a count on a profile, using two clearly different numbers, and assert that only that profile's count changes, to the requested value. It should cover both the channel and the profile entry points on each device.